PostTransactions is async, but while an earlier upload is still running it blocks the calling thread. On a UI or request thread that stalls the caller and can deadlock. Uploads must still run strictly one at a time across all repository instances.

Right now postTransactionObj is a static System.Threading.Semaphore(1, 1), and PostTransactions gates the whole upload on WaitOne(). That call parks the thread until the previous upload reaches its finally block and releases. Inside an async method this is exactly wrong. The caller doesn't get a Task back to await until WaitOne returns, so a UI thread freezes. If the earlier upload needs that same thread to finish its own continuation, nothing can move at all. I'll switch to SemaphoreSlim(1, 1) and await WaitAsync(Timeout.Infinite). Passing the infinite timeout keeps the bool-returning overload, so the existing if/try/finally shape stays as it is. SemaphoreSlim is also lighter, and we don't need a kernel or cross-process handle here.

The finally block calls Release(), which SemaphoreSlim also has. I still need to confirm that nothing else uses Semaphore-only members such as WaitHandle or Release counts that depend on the old type. I'll also review the comments. A test should start two overlapping PostTransactions calls and check that the second only begins after the first releases. It should also check that the calling thread returns at once instead of blocking.